When a derived table declares its own column list, e.g. `(SELECT a, b FROM t) AS x(c1, c2)`, the captured row currently lists both the declared names and the inner select-list names. Only the declared names are visible outside, so only they should be reported. Without one, the select-list names should still be used.

The visitor builds a row whose Columns come from derivedTable.Columns, passed through QuoteIdentifier. It adds the row with GetRows().Add before walking node.SelectElements, and the loop over those elements appends names taken from the select list. The existing comment says this on purpose: declared columns first, then select-list names. When an alias list exists, the inner names are hidden by it, so appending them gives the row extra, wrong columns.

The simplest fix is to guard the enumeration loop with derivedTable.Columns.Count == 0. I prefer this to clearing or deduplicating afterwards, because it skips the work and leaves the no-alias path unchanged. I also update the comment. Tests should check three cases. First, a derived table with declared columns reports only those, quoted. Second, one without a column list still reports its select-list names. Third, the alias prefix with its trailing dot is unaffected.